The upload/download form's partial files are cluttered. Each carries long lists of using directives, many of which look unused, including references to licensing, identity and data-access namespaces. Shared static state such as the handshake flag, the packet log counters, the baud rate and the serial communication manager is scattered across several files, and `comMgr` appears more than once. I want one clear home for that shared state and only the imports each file needs, with no change in behaviour.

Today the `Upload_Download` form is split over several partial files. Each file declares its own static members: `HandShakeEnabled` plus the `AddedCount` and `RecvCount` log counters in one, `intBaudrate` and `comMgr` in another, and a second `comMgr` in a further file. That makes it hard to tell which field the code actually reads. Most files also import namespaces like IdentityModel, the Licensing tools, the BusinessLayer and Entity trees, `DataAccess` and `PlusTools`, and some of these look like leftovers.

I plan to move the shared statics into a single static holder in the GUI namespace and bring it into each partial file with `using static`. Existing references to `comMgr`, `intBaudrate` and the counters should then resolve unchanged, without renaming every call site. This is simpler than picking one partial file to own them, and it removes the duplicate `comMgr`. The move keeps the fields static, so their lifetime and sharing stay as they are now. Whether the counters should reset per connection is a separate question.

Dropping imports is risky where a file uses an extension method or a nested type through `using static UnPackingOfResponse`, because the build is the only real check. I'll build every configuration. A smoke test should confirm that serial, modem and IP upload/download still run and that the log packet numbering is unchanged.